When the app runs under Mono, the order entry screen does not show the line items of an order, either for a loaded order or for a new one. The customer ship-to list also fails to follow the selected customer. Under .NET both work. Both should behave the same under Mono, so that users can see and edit the lines of an order and pick the right ship-to address.

The items grid and the ship-to list are bound through relation DataMembers: "FK_Orders_OrdersItems" for OrdersItemsBindingSource and "FK_Customer_CustomerShipTo" for CustomerShipToBindingSource. The designer sets these while the parent binding sources are still initializing. Mono's BindingSource appears to drop a relation DataMember set at that point, so the child sources never resolve to the related rows. Loading an order by ID fills Orders and OrdersItems and then calls AcceptChanges. A new order goes through OrdersBindingSource.AddNew. In both cases the grid ends up empty.

I could try to change the designer's initialization order, but the designer regenerates that code. The safer fix is to set the DataMember again at runtime, once the parent row exists. I'll add a small helper that detaches the grid's DataSource, sets the DataMember again and then reattaches the grid, so the grid rebuilds against the relation. I'll call it after the fills in the load path, before AcceptChanges, and after AddNew. The ship-to DataMember only needs setting once during form setup. OrderNavigator has the same problem and gets the same treatment after its date-range fills. A test should load an existing order and confirm its items appear, start a new order and confirm the grid is empty but bound to the relation, and confirm HasChanges stays False after a load.